Tapping a building in the world does nothing right now, so players have no way to reach the building's upgrade options. A tap on the building itself, and not on one of its enclosures, should open the upgrade dialog for that building's saved record.

At present AbstractBuilding creates its controller from the player's record once the local player is initialized, and it disposes that controller on teardown, but it does not react to input at all. The other world objects in the scene (bowls, dirt, interactable objects) are getting click handling through the EventSystem's IPointerClickHandler. So the building should follow the same pattern: implement OnPointerClick and call UIUpgradeDialog.Instance.Show with Controller.Record. I'm not adding a separate raycast in an Update loop.

The controller can still be missing, for example before the player has initialized, so the handler must do nothing in that case. Enclosures are children with their own handlers. I assume the EventSystem delivers a click to the nearest handler up the hierarchy from the object that was hit, so taps on an enclosure should not also open the building dialog. That needs a check in play. A test should confirm that a tap on the building shows the dialog with the building's record, that a tap on an enclosure does not, and that a tap before initialization is ignored.